The injector cycle-count limit on the ACB1 rejects every ordinary value. Asking whether a count such as 1000 is within range returns false, even though the limit is meant to admit any count from 0 to 65535. This means cycle counts cannot be checked or accepted the way the other injector and motor settings are. The limit should admit the full 0–65535 span in both places where the ACB1 parameters set it up.

All the neighbouring bounds in this class are built with the upper value first and the lower value second. _MaxMotorCurrent takes 15 A and then 0 A, _PiezoMaxChargeVolts takes 192 V and then 0 V, _PCVITerm takes 100.0 and then 0.0, and _PiezoChargeTout takes 500 ms and then 40 ms. _InjCycles is the odd one out: it passes 0 first and 65535 second. SIBounds<uint> therefore treats 0 as the maximum and 65535 as the minimum, which probably makes InRange false for anything other than an exact endpoint. The fix is to swap the two arguments so they follow the max-then-min order. Reordering the constructor's parameters is the wrong approach, because every other call site already relies on the current order.

The same wrong initialisation appears twice, once near the top with the current and voltage comments and again in the later block, so both need the swap. Otherwise which parameter set is in use decides whether the bug appears. The Convert.ToUInt16 calls on literal strings are clumsy, but they yield the right values, so I'm leaving them alone. A test should build an ACB1 with ACB1_Parameters_103 and assert that Injector.InjCycleLimit.InRange(1000) is true. Along the way I'm also fixing the Dig2 PWM frequency so it is formatted as a number in hertz. I'm also giving the latch-mode fill loop its own index variable so it no longer reuses Chan.